The older guitar list can't use the picker's GuitarCell as its cell. That list drives its cells through its own cell interface. Its presenter sets the guitar name, the image, the status label and the icon, and it listens for a plain click with no arguments. GuitarCell today only works when it carries a guitar model, and it only raises a click that passes that guitar. We want one cell component to serve both the configuration screen and the older list, so the list can be built from the same prefab without a second cell class.

GuitarCell is a MonoBehaviour that reads its _guitarModel and the InAppManager subscription state to show FREE, PREMIUM or unlocked. OnGuitarClicked raises OnGuitarCellClicked with the model. The redraw path reapplies the selection look and then reads _guitarModel.IsPremium directly. A cell built for the older list has no model, so that redraw would throw on a null model. The list also expects the cell to expose setters for name, sprite, status text and icon, plus an argument-free click event.

I'll make GuitarCell implement IGuitarCell instead of writing a separate adapter class. I'll add serialized _guitarNameText and _guitarImage fields and the setters SetGuitarName, SetGuitarSprite, SetStatText and SetVisibleIcone. The icon setter reuses SetGuitarState with the current _guitarStateText text, so existing state rendering stays in one place. I'll add an onCellClick event that OnGuitarClicked raises after OnGuitarCellClicked. That way one button listener serves both screens. I'll also add a public UICamera field, which the list probably assigns. Its exact use by the presenter still needs a look. In the redraw, I'll return early when _guitarModel is null, right after the selection state is reapplied. Model-less cells then keep whatever the presenter set, instead of having subscription state overwrite them.

A few edge cases matter. The new fields must be wired on the prefab, or the setters hit nulls. OnGuitarClicked will still invoke OnGuitarCellClicked with a null model on list cells if anyone subscribes. Tests should check that a model-less cell survives a redraw without throwing. They should also check that clicking raises onCellClick, and that the setters update the name text, image sprite and state text. Finally, they should confirm that configuration-screen cells still show FREE and PREMIUM as before.